The explore info rows in the play scene don't work: their Init throws NotImplementedException, so no message can be shown. Each row should display its message text, and when the message concerns an item it should also show that item's icon.

Right now PlayScene_ExploreInfoContent.Init throws as soon as anything calls it, so every info row breaks. It needs to keep the message, type and item id in m_strMessage, m_eType and m_iItemId, since other code probably reads those public fields. Then it has to fill in the "Label" child's UILabel and set up the "Icon" child. I'll use 0 as the "no item" marker because it is already the parameter's default. When the id is 0 the Icon object is simply turned off.

For item messages I'll set the Icon UISprite's spriteName to ItemManager's GetItemData(itemId).m_strResName. That is the same lookup PlayScene_ItemContent will use, so the two views stay consistent. I won't guard against an unknown id: GetItemData may return null, and that still needs a look. A test should cover a plain message (label set, icon hidden) and an item message (icon shown with the right sprite), and check that all three fields are stored.